Opening the equipment editor in a project that has no facility yet raises ABPDInsufficientFacilities. The exception carries no message, so callers and users cannot tell what went wrong. It should say plainly that a facility must be created before equipment can be edited.

Right now ABPDInsufficientFacilities is an empty subclass of Exception. Any message a caller reads from it is the generic default, not an explanation. The file also carries a long block of using directives, for collections, data, reflection and WPF, that nothing in the class touches. EquipmentDialogs is being rebuilt on ResourceEditorWindow, and its constructor is documented to throw this exception when the project has no facility. The condition therefore has to explain itself wherever it surfaces. I will add a parameterless constructor that passes the text "A facility must first be created prior to working with equipment." to base, add a short summary comment, and trim the usings down to System.

I am putting the text in the exception instead of at each catch site, so every caller gets the same wording. The check that decides when the exception is thrown probably sits in the shared editor, and it still needs a look. A test should construct the exception and check that Message equals that exact sentence.